The "Insertar símbolo en puntos" dialog does not do what the user sets up. A drawing file chosen with the file button is not kept for the key being edited, so the symbol name and file are lost when another key is picked. The inserted symbols ignore the chosen layer. With several rows selected, only the first entry's layer, line type and colour should apply to all, but they do not. Collecting the inserted symbols into the selection also fails. Each key's choices should be honoured.

The file-selection handler writes the chosen path and the derived block name into BlkData_Renamed. The rest of the dialog reads and saves per-key settings through gBlkDat(gIndx). It is unclear what BlkData_Renamed is for, but it is not the current key's record. So I write fname and blkName straight into gBlkDat(gIndx) and show that name in LstBlk. A test should select a file for one key, check gBlkDat(gIndx).fname and that blkName ends in the file's base name, then switch keys and back to confirm the other key's values are intact.

In the loop that copies gBlkDat(0) into each later entry, used when every entry should share the first one's settings, bEsc, the scales and blkName are copied, but Layer, LineType and Color are not. Every entry after the first therefore keeps its own defaults. I add those three. Separately, the insert routine sets color and Linetype on the new entity but never sets Layer, so I assign blkDat.Layer there as well.

The loop that fills gSelBlkPt iterates over gSelBlkPt itself while adding to it. It copies nothing new, and changing a collection while enumerating it probably fails or never ends. The items meant to go in are probably the entities in nEnt, so I iterate nEnt. I still need to check what nEnt holds at that point. A test should confirm that the sent layer, line type and colour match what was chosen.